The stdout and stderr handlers for the launched diagnostic process carry an "xt_" prefix that is unclear and says nothing about what they handle. They should be named after the process they listen to, so the launch code and the handlers are easier to read and maintain.

The launch code creates a Process, sets CreateNoWindow and FileName to ExePath, and subscribes two private methods to OutputDataReceived and ErrorDataReceived before starting the DiagnosticTest app. The handlers are named xt_OutputDataReceived and xt_ErrorDataReceived. The "xt" prefix is unclear and does not match the local variable p or anything else nearby. The bodies are fine as they are: one passes e.Data to onNewMessage, the other to onNewError. The comment notes that a null e.Data marks the end of the stream and is passed on.

I am renaming both to process_OutputDataReceived and process_ErrorDataReceived. That follows the usual source_EventName convention for event handlers. The bodies stay the same. The methods are private, so the only references to update are the two subscriptions. Behavior does not change, so I have nothing new to test. The existing output and error forwarding, including the null at end of stream, should still work after the rename.